Shared code that builds a view's toolbar wants to say whether a button should also show in the actions toolbars. This view's toolbar has no way to take that choice, so such calls do not fit it. The toolbar should accept the choice and still build the same button as before.

Today AddBarButton takes a name, caption, group index, an optional image, a beginGroup flag and an alignment. It creates a BarButtonItem with that name and alignment, sets its image, and places it by group index. Callers written for hosts that have actions toolbars probably also pass a flag saying whether the button belongs there. This view has no toolbar of actions beside its own bar, so there is nothing for that flag to control. I still want the method to accept it so the same calls work here.

I am adding it as a trailing optional bool that defaults to false. That keeps every existing positional call compiling and unchanged. I prefer this to a separate overload, which would duplicate the body or risk ambiguous calls. The XML summary will say plainly that the flag changes nothing here. The rest of the method body stays as it is.

A test should pin down that a button added with the flag true is the same as one added without it: same name, alignment, image and position by group index. Whether other hosts honour the flag still needs a look.